The XML doc comments in the AI provider code still carry internal planning markers such as "v5.9 P3". These mean nothing to readers of the code. Remove them so that the comments describe only what the `ProviderId` enum and the common provider interface are for.

The summary on the `ProviderId` enum says it lists the supported LLM providers, followed by "(v5.9 P3 拡張)". The first line of the summary on the interface shared by all LLM providers ends with "(v5.9 P3)". These suffixes refer to an internal milestone and phase. They say nothing about behaviour, and they age badly as the code moves on. The same cleanup is running across the codebase: the diff-kind enum's summary and the component comments that carry review or spec-sheet references are being stripped in the same way. I want this file to match them.

I only drop the parenthetical tags. The substantive text stays, for example the note that each implementation class handles prompt assembly and HTTP itself and that callers use `GenerateAsync` without depending on a provider. I don't rewrite the comments, so the scope stays small and the meaning is unchanged. Nothing compiled is touched, so no test needs updating. A build is enough to confirm the XML doc comments are still well formed. Other "v5.9" markers elsewhere probably still need a search.